The accounts-payable screen has no automated check for adding a receipt that lacks its issue date. Add a test covering this: the user fills in a receipt number and amount, leaves the issue date empty, and presses add. The user should be told "Informe a Data de Emissão do Recibo." and the receipt should not appear in the list. This keeps incomplete receipts from being recorded silently.

The existing tests in this class open screens through the main menu button handler with `AbrirPeloBotao`. They capture message boxes through `Mensagens` and drive controls by name with `Texto`, `Clicar` and `Controle<T>`. The add-receipt path on `frmCadContaAPagar` has no test for a missing issue date. I want a test that pins two things: the warning text "Informe a Data de Emissão do Recibo." is among `mensagens.Lidas`, and `gridViewRecibo` still has zero rows afterwards. Checking the message alone would let a regression through in which the warning shows but the row is added anyway.

To reach the receipt tab I open May as the open month with `MesAberto(5)` and press `btnIncluir`. I set `mskDataConta` to a date inside May of `ANO`. I set `cbbTipoDoc` to index 1, which is probably the receipt document type, and switch `tcDetalhe` to `tabRecibo`. I fill `mskRecibo` with a number and `txmValorRecibo` with an amount, and deliberately leave the receipt date blank, so that the date is the only missing field. The screen is closed in a `finally` block, so a failing assertion does not leave the form open and break later tests. I still need to confirm that index 1 is the receipt type and that the form's validation really emits that exact message.